The start menu script is cluttered with noisy, redundant casts and verbose constructs. Examples are casting string.Empty to string and building a char array through char.Parse just to split on a pipe. It should read like ordinary C# while behaving exactly the same, so it is easier to maintain alongside the similar cleanup in other scripts.

In GameStartMenu, both Start and Update check whether gameGlobals.gMemberId is null or empty by comparing it against (string)string.Empty. That cast does nothing, because string.Empty is already a string. Update then splits the downloaded www1.data into Splitter using new char[]{char.Parse("|")}, which is a roundabout way to spell the pipe character. None of this is wrong; it is just hard to read.

I'll drop the cast and call Split('|'), which uses the params char[] overload. The split result is unchanged, and the Splitter.Length < 3 guard and the rest of the parsing stay as they are. I could fold the null-or-empty test into string.IsNullOrEmpty, but I'll keep the explicit two-part comparison so the condition stays visibly identical. This matches the cast cleanup going into GameController, Heli and GameRadarScript. A test would only need to confirm that a pipe-delimited response still splits into the same fields, and that a null or empty gMemberId still triggers the request.